The directory and file-info model no longer builds against the current BlackfinCore and CommsModel. The command helpers are now reached differently, and the comms result for success is named PASS, not SUCCESS. It needs to compile again without changing behaviour, so directory listings and file descriptions still refresh only on success.

The model imports DorlaTia.BlackfinCore.FilesystemCommands as a namespace and compares task results against CommsTaskResult.SUCCESS in two places. One is the directory-contents callback, which drops the cancel token and replaces the contents only on success. The other is the file-info callback, which sets FileDesc only on success. FilesystemCommands now seems to be a type, not a namespace, so a plain using fails and a using static is needed to reach its nested types unqualified. CommsTaskResult now has PASS, FAIL and CANCELED, and the tasks themselves report PASS.

A fully qualified name at each use would also compile, but using static keeps the file in line with the other models. It is the smallest edit. The success-only guard must stay as it is, so a failed or cancelled request still leaves the previous contents or FileDesc in place. The downloader and the file-part description need the same import change, and the downloader also needs the PASS comparison. The count-log model's call to GetFile probably needs a look as well. A test should check that a PASS result replaces the contents and that a FAIL result keeps the old ones.